The EasySetup run test covers starting the program, Step0, Step1's detection and Reload, but it stops there. Nothing checks that Suspend, answered Yes, saves the site to the state files and closes the window. Nothing checks that the next start reads those files back and restores the switch, cameras and recorder into the lists and trees. A site that suspends setup and comes back later depends on this. Extend the run so it suspends, starts again as a fresh process would, and confirms the restored site matches what was there before.

Today the run test calls EasySetupMain.Main on an STA thread and answers Forward and OK on Step0. It then waits for Step1's detection, checks the trees and logs, clicks Reload, and checks that the same rows and the switch address 10.77.0.30 come back. The finally block clears mainWindow and deviceManager for the other tests. Suspend and the restart that follows it are never exercised, so the state files and the path that reads them back have no coverage.

The state files go to Datas under the folder the program runs in. If the test leaves the current directory alone, it writes into the test runner's folder and can pick up stale files from an earlier run. So I create a fresh temp folder with a Datas child and point Environment.CurrentDirectory at its parent for the length of the test. In finally I restore the old directory and delete the temp tree. I also update the fixture's summary. Its recorder has both ports outside the address plan, so getinfo at the plan's addresses does not find it before its IP change, and the comment should say that plainly. The test name and the class summary should mention Suspend and the next start.

To suspend, I invoke btnSuspend_Click through the existing Click helper with BeginInvoke, because the confirmation is modal and would block Invoke. I wait for any modal form other than the window and set its DialogResult to Yes. Then I join the UI thread, since Main should return once the window closes. After that I assert that SwitchComponent.csv, CameraComponent.csv, RecorderComponent.csv and PCComponent.csv exist under Datas.

The next start is the tricky part. A real next start is a new process with no mutex held. In-process, the static Mutex fields on EasySetupMain are probably still set from the first run and could make Main treat this as a second instance. Rather than naming each field, I null every non-public static field of type Mutex. That picks up whatever the tool keeps without hardcoding names that may change. I also clear mainWindow and record the log's length so that later reads see only this run's lines. Then I start Main again on a new STA thread and wait until btnForward is enabled.

On Step0 I read lblCompFile by reflection and expect the text of word 5506, the message that earlier settings were found. I press Forward, OK the ExclamationDlg, and wait for the Step1 dialog-timing start line. That log segment must contain the threadStartSeq line saying the previous settings are read (update). I reload step1 from the new window because rows() reads from it. The rows must equal the earlier site. The merged cameras, ordered by port, must be 10.77.0.101, 10.77.0.102 and 10.77.0.6, and the switch must still be 10.77.0.30.

Before finally tears things down, I wait for threadStartSeq END, with a longer limit than the other waits. Otherwise the background detection would still be running against the device manager when finally nulls it, and the next test could fail for reasons unrelated to itself. The window variable is set to null after the first join, and then set to the new window, so finally closes whichever one is live.